The logging code compares the logging dialog's selected page against bare numbers, 1, 2 and 3, and message severities are also passed as bare numbers. A reader has to go to the dialog to learn which number means which tab. The meaning should be readable at each call site, so that adding or reordering tabs or severity levels does not silently break the polling that depends on them.

Right now the polling routine asks G.GetLoggingDlg().GetSelectedPage() and reads the optional channels based on the result. It reads temperature channels when the result is 1, gas-handling valves and pumps when it is 2, and diagnostic resistances when it is 3. In each case it also reads them when _timeToLog is set. Otherwise _logData keeps its older values. The dialog sets _selectedPage to those same literals from the tab selection, and DisplayAll checks them again, so the number-to-tab mapping is written in three places with nothing tying them together. I'll use the named page constants on G (TEMPERATURE, GAS_HANDLING, DIAGNOSTIC, with NONE for the initial state) here as well as in the dialog. The named values have to keep the numbers 1, 2, 3 and 0 so that nothing changes at runtime.

I prefer shared constants to an enum because GetSelectedPage returns int and other callers probably compare against that int. An enum would change the signature and spread further than this change needs to. The same kind of cleanup is going on with the severities passed to G.LogMessage, which should use the MESSAGE_* names. A test should confirm that selecting each tab still makes the poll read exactly that page's channels. It should also confirm that with no tab selected, only a due log line triggers the optional reads.